Importing a document from the previous version loses data. When the analysis file links evaluation elements to a requirement's yes or no result, none of them comes out marked "si" or "no". So the assisted evaluation of the new document is missing those elements. Separately, the text rebuilt from the analysis and technical-file inputs depends on the platform's newline, so the import does not behave the same everywhere. The import should keep the elements with the right result and rebuild the inputs identically on every platform.

When the DdSec(2008) registry value is not "1", the import passes the module through ClassMain.DecryptaModuloValutativo. That call already decodes the ElementiValutativi numbers, including evRisultatoSi and evRisultatoNo. The element comparison then calls ClassMain.DecryptNumerico on those fields again, keyed by evId, before comparing them with CodiceRisultato. Decoding a plain value a second time gives a different number, so neither branch matches and strel.ris is never set to "si" or "no". I will compare the fields directly, as they are after loading, keeping the yes test before the no test. I will also reword the comment near the loading call so it says the element numbers are already decoded there, not that the comparison decodes them.

I am not moving the decoding out of DecryptaModuloValutativo. Other code probably reads those element numbers after loading, so the comparison should match what the loader produces. The Else branch after the comparison still needs a look, to confirm it does not depend on the old double decoding.

The second problem is in the loops that join arFileAnalisi and arFileFascicolo into body. They put System.Environment.NewLine between elements. On a runtime where that is a bare line feed, the joined text probably no longer splits the way the later parsing expects. The input files themselves use CR LF. I will use vbCrLf in both loops. The rule that no separator follows the last element stays as it is.

A test should import a small analysis file and a small technical-file input, both written with CR LF. It should check that the elements linked to a result are stored in ArVAElementi with that result. It should also check that the assisted evaluation and the compiled fields come through intact.